The daily bonus streak breaks at the turn of the year. Day 365 (or 366) to 1 January is a real consecutive login, but the streak resets to the first reward instead of moving on. The same thing happens anywhere else that compares days by their number within the year. Players who log in every day across New Year should keep their streak, and a claim from last December should not count as one from today.

Right now DailyBonusCtrl keeps "NowDay" in PlayerPrefs as DateTime.Now.DayOfYear. It treats a new login as the next day in the streak only when today's DayOfYear minus the stored value is exactly 1. Any other difference resets "DailyBouns" to 0. Across 31 December to 1 January the difference is 1 − 365 (or 1 − 366), so the streak resets. IsGot has a related flaw: it compares DayOfYear for equality. A claim stored on the same day-of-year exactly a year earlier would read as already claimed today. Both faults come from a value that wraps every year. I'll add a small static Today() that returns whole days since 1 January of year 1, computed as DateTime.Now.Ticks divided by TimeSpan.TicksPerDay. I'll use it in every place that reads or writes "NowDay". Keeping it an int means the PlayerPrefs format does not change. A DateTime or string stored instead would need new parsing.

Values saved before this change are small DayOfYear numbers. The first run afterwards will see a large gap and start a fresh streak at 0. That is a one-time reset, not a crash. The day is still measured in local time, the same as before. The garage tests build their own Today from DayOfYear, so that helper needs the same day-count calculation. The Garage code they exercise probably also needs a look. Tests should check three things. Logging in one day after 31 December moves the streak on. A gap of two days resets it. IsGot returns false for a claim from the same calendar day a year earlier.